When adding a budget plan line, the task chosen in the cbZadanie list does not reliably end up on the saved line. The Zadanie column should hold the task actually picked. That includes the first task, which the list shows when the dialog opens. Without this, plan lines are booked against the wrong task or with no task at all.

Right now cbZadanie is bound to the Zadanie column through its Text property. The list shows a task's display text, which probably comes from Symbol and Nazwa in fksBudzet_Zad. So whatever the combo displays is what gets pushed into Zadanie, not the task's key. When the display member and value member differ, a descriptive string lands in the row. Also, selecting the first item, which the list already stands on when the dialog opens, may fire no text change at all, so nothing is written. Binding SelectedValue instead writes the value member, the key, on every selection change. I still need to check that the combo's ValueMember is set to the key column before the binding is added.

The test should open the add dialog twice. It fills Dzial 600, Rozdzial 60016, Paragraf 4270 and Kwota 10, picks index 0 and then index 1, and saves each time. It then checks that fktBudzet_Plan holds two rows for that JK and Dzial. Their Zadanie values must match what the list offered for each pick, and the untouched first item must be covered too. I compare against the combo's GetItemText for each item, so the test follows whatever the list renders.